MainForm's member names no longer say what the members do, and that makes the measurement run hard to follow and easy to break. `isSorted` means "evaluate text already received instead of sending a scan". `currentFile` holds accumulated serial replies. `currentPath` holds the last status. `isInitialized` gates the low-exposure warning. `PollTimer` differs from `pollTimer` only by case. The signals and timers carry equally vague names. Please give these members names that match their purpose across the whole partial class. Behaviour must stay exactly the same.

The run routine in MainForm leans on fields whose names point somewhere else. `isSorted` has nothing to do with sorting. When it is set, no `nm` command or scan command goes out, `received` is seeded from `currentFile`, and the loop stops after one pass. It is cleared at the end of the run. `currentFile` is not a file either. The data-received handler appends each incoming chunk to it and looks for the end marker. `currentPath` is assigned "OVERFLOW" or the status string after each read. `isInitialized` is set when the details panel is opened through the options dialog, and cleared when the user picks Ignore on the low-exposure message box. So it really means "still warn about low exposure". `ShowHeaders` decides whether the details panel gets updated.

The timers and wait handles cause the same kind of confusion. `PollTimer` and `pollTimer` are separate members that differ only in case. A comment in the refresh-suspension code exists just to warn readers about that. `clockTimer` drives the series countdown bar. `cancelSignal` is reset at the start of a run and set only once the run has finished, so it means the opposite of cancel. `completionEvent` is waited on in the pause loop between passes. `completionSignal` is set when the step value changes and is consumed by the settings path. `loadedSignal` is pulsed by the playback tick timer. `outputWriter` holds the OptionsForm dialog. `lastDelay` looks like it stores the last speed sent.

I could write comments beside each use, but many of the existing comments already try to explain these names, and the names keep misleading anyone who reads a line without its comment. Renaming fixes the cause directly. The new names are `triggeredReply`, `receivedText`, `lastStatus`, `warnOfLowExposure`, `DetailsPanelShown`, `idleTimer`, `countdownTimer`, `runFinished`, `pauseElapsed`, `settingsChanged`, `frameTick`, `optionsForm` and `sentSpeed`. I chose each one to describe what the member holds or signals, not where it happens to be used. Renaming `PollTimer` to `idleTimer` also removes the case-only clash, so the comment about case sensitivity can go and the remaining comment just says the timer is always stopped.

Because this is a pure rename, every reference in every partial file has to move together. That covers the field declarations, which probably sit in the designer part, and any designer wiring for the timers. The `Dispose` override has to dispose the renamed handles. The comments that mention the old names need updating too, so nobody is left reading about `isSorted` or `cancelSignal`. I still need to check whether `ShowHeaders` is a property with its own getter logic or referenced from other classes. `OptionsControl` and `SidePanel` might touch any of these members, so I should search the whole project, not only MainForm. If any name is exposed through reflection or settings keys, renaming it could change behaviour, so I need to confirm that nothing binds these names by string.

The edge cases are about not swapping meanings during the rename. `pollTimer` in lower case is a different timer and must stay as it is. Only the capitalised one becomes `idleTimer`. The condition in the exposure warning keeps its shape, with just the flag renamed. `runFinished` must still be reset near the start of the run and set only in the finishing block. `pauseElapsed` must still be reset before its wait loop. `triggeredReply` must still be cleared at the end, so the next run sends commands to the device again.

For verification, the project must build with no reference left to any old name. Beyond that, tests should pin down behaviour that a misplaced rename would break. A triggered reply run should send no scan command, should evaluate the accumulated received text, and should make exactly one pass. Choosing Ignore on the low-exposure prompt should suppress later prompts until the options dialog sets the flag again. The finished signal should be set once the run ends.